Reading an order's extra details (reference number, ship dates, freight, FOB point, terms and so on) does not return what was saved. The read queries a point-of-sale procedure with unrelated parameters instead of the place the insert and update write to. Even where a row comes back, the FOB point shows the terms value. Saved extend details should read back exactly as they were stored.

Today sp_PurchaseOrderExtend_Get builds a command for "sp_PB_POSD_Get". It adds @POS_CODE "00", @BillType "10" and @LanguageField from LoginEmployee alongside store, date and number. That procedure is not the one the extend insert and update use, so the extend fields never round-trip. I'm pointing it at "sp_PB_PurchaseOrderExtend_Get" and passing only @Store_CODE, @HDATE and @HNO, which identify the order. The POS code, bill type and language field belong to the other procedure, so they go. I keep the storecode, hdate and hno values passed through unchanged, without ConvertUtil, and update the summary to say the read uses the procedure the insert and update write to. I still need to confirm that this procedure's parameter names match exactly. In the mapping code, FOBPoint is read from dr["Terms"]. That is a plain copy slip, and I'll read it from dr["FOBPoint"].

SaleOrder.GetData(SaleOrder) currently reloads only the detail table. It should also queue this extend read so FillData gets the detail rows as table 0 and the extend rows as table 1. Its comment changes to match. A test should save an order with distinct FOBPoint and Terms values and read it back through the extend path. It should check that every extend column survives, FOBPoint especially, and that the command names the new procedure with exactly three parameters.